A girl wave-credit tracker that survives a scene reload stops crediting waves, because it keeps listening to the wave controller that the reload destroyed. Clearing waves in the reloaded scene should still record credits for the girls who built towers. Otherwise progress and unlocks silently stop after a reload.

The tracker probably hooks the wave controller it finds when it starts and keeps that reference. When the scene reloads, that controller is destroyed and the new scene brings a fresh one. A tracker marked DontDestroyOnLoad never hears the new controller's wave-cleared calls. Re-finding the controller on every event would scatter lookups and could still miss the switch. A better approach is probably to let the tracker rebind whenever a controller replaces the previous one. The audio test takes the same view: it destroys WaveController.Instance, creates a new one, and expects the horde loop to start from the new controller's SyncWaveStarted. The tracker should also let go of the dead controller so it does not hold on to it.

The test needs care on a few points. After the reload, the scene's own tracker on Waves is destroyed so the kept tracker is the only one crediting. That keeps the result from coming from the wrong object or from two trackers at once. Save.survivorPoints is raised to 1000 so Tower3 at 110 can be afforded after the reload. The test then clears wave 7 through Waves.SyncWaveCleared and expects Val's credits on disk to read 6 and 7. That pins down that the earlier credit is kept and the new one goes through the reloaded controller.